The COM event-provider Init methods across the codebase share two bits of clutter. The connection-point out variable is named `tmp`, and it is cast to IConnectionPoint when it already has that type. Clean both up so the pattern reads clearly and consistently everywhere, with no change in behaviour.

Init declares a local `tmp` typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes it as the out argument to FindConnectionPoint on the container behind m_wkConnectionPointContainer. Then it assigns it to m_ConnectionPoint through an explicit cast to that same interface type. The cast is an identity conversion and does nothing at run time. The name `tmp` says nothing about what the variable holds. The GUID bytes, the lookup, and creating m_aEventSinkHelpers together with the connection point all stay exactly as they are. The comment about the two being set and cleared together stays true.

I rename `tmp` to `connectionPoint` and drop the cast. I keep the explicit local rather than passing `out m_ConnectionPoint` directly. That way the field is not written during the call, and the assignment order stays the same.

The other event providers repeat this pattern. In the ones that already use `connectionPoint`, `pCP`, `cp` or `tempConnectionPoint`, I only remove the cast. Nothing new needs testing. A build plus the existing add/remove handler tests should be enough.